The timed self-destruct component is called `destroyThisTimed`. That name breaks the project's class naming convention and does not say clearly what the component does. Rename it to `AutoDestroyObject` throughout. Scripts that attach it at runtime, such as the flying bird weapon, must keep working unchanged.

When the bird weapon breaks apart, `FlyingBirdWeaponScript` turns off kinematic on the body and head rigidbodies. It then adds a `destroyThisTimed` component to each part and sets its `destroyTime` to `newDestroyTime`, so the debris removes itself later. Because the component type is renamed, both `AddComponent<destroyThisTimed>()` calls and their local variable types have to point at `AutoDestroyObject`. Otherwise the script won't compile.

Here I still assign `destroyTime` directly rather than calling `ResetDestroyTimer`, which the fireball script now uses. The component is freshly added at this point, so setting the field before it starts running should be enough. That depends on the renamed class keeping a public `destroyTime` field, though, and I still need to check how it reads that value. Other references, including prefabs that have the old component attached, still need a look. A test should check that the broken-off body and head each get an `AutoDestroyObject` and are destroyed after `newDestroyTime`.